The campaign response type service class does not build cleanly. Several of its extern COM methods (the three GetDataInterface variants, GetResponseType, AddResponseType and GetResponseTypeList) declare their dispatch id inside the return-value attribute section, next to the return marshalling. A dispatch id belongs to the method, not to its return value. These methods should carry their dispatch ids on the method itself, with unchanged numbers and unchanged return marshalling, so the class compiles and late-bound calls reach the right members. The campaigns service class has the same problem and needs the same fix.

Each affected method has one attribute section of the form `[return: MarshalAs(UnmanagedType.IDispatch), DispId(1)]`. In C#, a target specifier such as `return:` applies to every attribute in that bracket, not only the first one. So `DispId` is being aimed at the return value. `DispIdAttribute` is only allowed on methods, fields, properties and events, so the compiler rejects it. Even if it were accepted, the method would have no dispatch id of its own, and that id is what IDispatch callers depend on. The methods that return nothing, like `UpdateResponseType` with `[DispId(12)]`, already put the id on the method and are fine.

The smallest correct fix is to split each section in two. The `MarshalAs` stays under `return:` in its own brackets, and `[DispId(n)]` goes in a separate section with no target specifier, so it binds to the method. I'm keeping both on one line so each declaration keeps its shape and the change is easy to read. I could restyle these declarations to match the interface files, which put each attribute on its own line with the dispatch id first. But that changes formatting without changing meaning, and the one-line split is enough. The numbers themselves (1, 2, 3, 10, 11, 14) stay as they are, and so do the `IDispatch` and `Interface` marshalling choices.

The campaigns service class has the identical pattern on its Add, Get, GetList and data-interface methods, so I'm fixing it in the same pass. Other service classes probably share the mistake and still need a look. For a test, I'd reflect over these classes and check two things for each method. First, that `DispIdAttribute` is present on the method with the expected value. Second, that `ReturnParameter` still carries `MarshalAs` with the original `UnmanagedType`.